The HTTP request handlers reach the shared web and request-tracking services through generic wrapper spellings such as MonoSingleton<WebProc>.Instance and Singleton<WWWHelper>.Instance. This repeats the singleton mechanism at every call site, makes the calls noisy, and ties every handler to how each service happens to be implemented as a singleton. Callers should instead reach these services simply as WebProc.Instance and WWWHelper.Instance, consistently across all the www_* handlers, with no change in behaviour: requests are sent, replies are checked and logged, and request ids are released exactly as before.

In the user login handler, every access to the web layer goes through MonoSingleton<WebProc>.Instance. That covers Send, the m_Log checks, CheckRecvData and TextObjectLog. Releasing a request id goes through Singleton<WWWHelper>.Instance.SubRequest. The same pattern is repeated in the logout, shaft ratio, channel select and DM handlers, and logout also reaches DmAlphaManager the same way. Each call site names the generic helper rather than the service, so the handlers depend on the singleton base classes directly. I want the service types themselves to be the entry point: WebProc.Instance, WWWHelper.Instance and DmAlphaManager.Instance.

I'll switch the call sites rather than add local cached fields or wrapper methods in each handler. Caching would add state that could go stale if the singleton is recreated, and wrappers would just move the noise around. For WebProc.Instance and the others to compile, each type must expose a static Instance. It probably does already, by inheriting from its singleton base, but I still need to check WebProc, WWWHelper and DmAlphaManager to confirm this. I also need to sweep every other www_* file and any remaining MonoSingleton<…> or Singleton<…> uses so the style stays consistent.

The control flow must stay exactly the same. A reply rejected by CheckRecvData still calls SubRequest before returning, and the success path still calls it after the try/catch. I'll keep the existing comments about that. I'll also keep the comment about brace extraction throwing when no '{' is present, since that behaviour doesn't change. A test should confirm that a login request still goes out, that the request id is released on both the rejected and the accepted reply paths, and that logging still follows m_Log.